The round-end and match-end code in CounterManager uses single-letter names that hide what the values are. The loops that reset the bots call each bot `i`, which looks like an index counter. The amount of experience won or lost at the end of a match is held in a variable called `a`. Anyone reading or changing the win/lose handling has to work out from context what these things mean. I would like these locals to have descriptive names. Behaviour must stay exactly the same, including the experience ranges and the PlayerPrefs updates.

CounterManager has two places that warp the terrorist bots to their spawn points. Each is followed by a foreach over allBots that calls SetBot() on every bot whose gameObject is activeInHierarchy. Both loops name the element `i`, which reads like an integer index rather than a bot. Further down, the end-of-match handling has four branches: a win or a loss, for each of two cases, one checking ctPoint == 3 and one checking tPoint == 3. Each branch rolls UnityEngine.Random.Range, with 10 to 30 for a win and 5 to 20 for a loss. It stores the roll in a local `a`, adds it to or subtracts it from the "csexperinece" PlayerPrefs float, and passes it to counterStrika.EndGame along with the win flag. The loss branches also clamp the stored float to 0 if it goes negative.

Nothing is functionally wrong. The problem is readability. `a` tells the reader nothing about what is added, what is shown, or what goes to EndGame. And `i` in a foreach invites confusion with nested index loops. I plan to rename the loop variable to `bot` and the roll to `experience`. I'll do the same small cleanup in the sibling classes that use the same pattern: the sample text in CodingFreelance and the weapon objects in CsCameraLook's OpenWeapon. That keeps the convention consistent.

I thought about going further. The four end-game branches are nearly identical and could become one helper that takes the range and the sign. That would change the structure of the file and needs more careful review, so I'm keeping this to pure renames. Consolidating can come later as its own step. I'm also leaving the misspelled "csexperinece" key alone. It is a persisted PlayerPrefs key, and renaming it would orphan existing saved progress. Likewise, the Random.Range bounds stay as they are. Range(int, int) excludes the upper bound, but changing that is not in scope.

Edge cases are few, since this is renaming local variables. I need to check that `experience` and `bot` don't shadow any field or outer local in those methods. Each `experience` is declared in its own if or else block, so the four declarations don't collide. I also need every use of the old name replaced, including the argument to EndGame in the loss branches, which comes after the clamp block and is easy to miss. Renaming locals affects no serialized Unity fields or inspector references.

To verify, the build should compile cleanly. I'd want a test confirming that a win adds an amount in the expected range to "csexperinece" and passes that same amount to EndGame. A loss should subtract, clamp at zero, and report the rolled amount. Finally, only active bots should have SetBot called after a reset.